This order-functions class in the OBDAVIO.Functions namespace no longer builds against the current shell, data and licensing code. It still reaches the main window through a fully qualified `OBDAVIO.App.Shell` path and imports namespaces the project no longer needs. It also uses the old licence-manager class, the old order-status enum and old call shapes for the main-window helpers. The class needs to compile again and keep its behaviour: progress bar handling, opening and creating orders, the order list and clinic console views, and the ribbon button states.

This class drives the ordering screens. It shows or hides the main progress bar based on a `GerericArgs` flag. `UpdateStatus` pushes licence-maintenance data through a manager obtained from `ServiceFactory.GetLicenseManager`. Both `Open` overloads put a view into `dp2` and size the grid. `New` branches on an integer status against `OrderStatus.Queued` and `OrderStatus.Suspended`. The remaining methods build the order list and clinic console views and toggle `btnDeleteReviewedScan` and `btnOrderList` on the ribbon. Much of it reaches the window through `OBDAVIO.App.Shell.MyApp.AppMainWindow`, while other lines already use plain `MyApp.AppMainWindow`.

The cause is drift in the surrounding code, not a logic fault here. Sibling files are being moved off `OBDAVIO.Data` onto `Data` and `Data.Enum`, and onto the `TCS_` string resources, so the same consolidation reaches this file. I read the surrounding code as showing several things. `GetLicenseManager` probably now returns `ILicenseManager` from `LicenseManager.Interfaces` instead of the concrete class. The status enum is now `OrderStatuss`. `SetGridSizes` and `ClickButton` no longer accept the named and short forms used here. `GerericArgs.Flag` is no longer directly a `bool`. Several usings point at namespaces I no longer need, or that no longer exist: imaging device, `LicensingProxy`, `TCS.App.Shell`, the order module and exam dialogs. I'll drop them rather than chase them.

I'm aligning call sites with the current signatures rather than adding overloads or aliases elsewhere to keep the old shapes alive. The sibling files are doing the same thing. Compatibility shims would leave two spellings of the same API in the code. Using the unqualified `MyApp.AppMainWindow` everywhere matches the lines that already do so, and it removes the dependency on the old shell namespace. Typing the local as `ILicenseManager` keeps `UpdateStatus` indifferent to which implementation the factory hands back, and it only calls `UpdateServerData` anyway.

Some spots need care. Casting `arg.Flag` to `bool` throws if `Flag` is null or holds a non-bool, so I need to check what type it is now and what producers put in it. A nullable or object-typed flag that is sometimes unset would turn a silent no-op into an exception. The `Open` paths used to pass only `B: 8.50` and rely on defaults for the other sizes. I'm now passing 1.5, 8.50 and 0 explicitly, so I must confirm these equal the defaults. The comment promises both `Open` entry points lay out identically, and they must stay in step. The `ClickButton` call gains 1, true and true, and I still need to confirm these reproduce the old single-argument behaviour for the order button.

The status mapping is the subtle part. `Suspended` has no direct counterpart in `OrderStatuss`, and `Pending` appears to be the matching value for "read the scan from the order list tree". That depends on callers passing the same integer for that state as before. I'll check the enum values and every caller of `New(int)`. The inline comment still speaks of Suspended, and I'll decide whether to reword it once the mapping is confirmed.

Tests should pin down the following. `New` with the queued value activates the order button, refreshes the order-list button state, and selects the scan from the scan list tree. `New` with the pending value selects from the order list tree. Both `Open` overloads produce the same grid sizes. The progress bar becomes visible only when the flag is true. `CheckOrderListButtonState` enables `btnOrderList` exactly when `GetOrderCount` is above zero. The clinic console resets `btnDeleteReviewedScan` and the stored reviewed scan id together, and `UpdateStatus` still reports `Success`.